In the adapter that turns MOVTOSCOMPRAS records into AbonadosFilter objects, the list-building method names its local list UsuarioViewList, which misleads readers into thinking it deals with users. The name should reflect purchase movements so the code reads correctly during this adapter cleanup.

The Get overload that takes IEnumerable<MOVTOSCOMPRAS> creates a List<AbonadosFilter>. If registerList is null it returns that list empty. Otherwise it adds Get(register) for each item and returns the list. The local is called UsuarioViewList, which looks like it was carried over from a user adapter. It has nothing to do with usuarios, so anyone reading or searching the code is pointed the wrong way. I'm renaming it to MovtosComprasViewList to match the entity being converted. I'm keeping the AbonadosFilter element type and the method signature as they are, because callers depend on them and this is only a naming fix.

The variable is local, so no other code is affected. Nothing changes in behaviour: null input still gives an empty list, and order and count still follow the input. Alongside this I'm tidying other spots, such as removing unused exception variables in catch blocks. A simple test is enough here: null input returns an empty list, and N records return N mapped items in the same order.